The geometry helpers can find where two curves cross, but nothing says where a set of curves, such as an element's edges, meet end to end. Callers need those junction points, each listed once, within a given tolerance, so they can place dimensions or markers at the corners.

Today this static class only offers the intersection helper. It calls Curve.Intersect and returns the first XYZPoint on Overlap, or null. That covers curves that cross. It does not cover curves that only touch at their endpoints, which is how solid edges come out of a helper like GetEdgesAsCurves. So I'll add a method that takes a list of curves and a tolerance. It collects both endpoints of every curve, tagged with the curve's index. An endpoint counts as a connection if some endpoint of a different curve lies within the tolerance.

The index tag matters. Without it, a curve shorter than the tolerance would match its own other end. Each point should appear once, so I skip any endpoint that is already within the tolerance of a point I have kept. That merges the several coincident ends at a box corner. Because the first end seen wins, the output follows the input order. The work is quadratic, which is fine for edge counts. Tests should cover an L of two lines giving one point, a closed rectangle giving four, disjoint lines giving none, and one closed curve whose two ends coincide giving nothing.